In DateTime mode, the double input box sometimes ignores the user's first date change after its value is set or refreshed. Resetting it throws when the original value is NaN. User edits should always register, and reset should not crash.

Before the DateTime picker is updated in code, the control sets ignoreValueChanged to true. This happens both in the value setter and when currentValue is pushed back to dateTimePicker. The flag is probably cleared only by the picker's ValueChanged handler. If the picker already holds the target date, assigning it raises no ValueChanged event, so the flag stays set and swallows the user's next real edit. In the setter the same thing happens for a NaN value, which the picker cannot display. The reset path assigns DateTime.FromOADate(originalValue) without checking it, and its own comment notes that this throws on NaN.

I'll set the flag only when an assignment will actually change the picker. That is, the value must not be NaN and must differ from DateTime.FromOADate of the new value. This is simpler than restructuring the event handling. Reset should skip the picker when currentValue is NaN. I still need to check that the NaN branch in the setter never assigns the picker. Tests should cover: setting the same date, then a user change that fires; setting NaN, then a user change; and resetting to a NaN original without throwing.